The firm-specific checks don't agree on how the selected firm is named. One place compares clsGenel.SecilenFirma against clsGenel.Firmalar, and others use enmFirma, FIRMA, MyEnums.Firma, Enums.FirmaAdi, a bare 0 and so on. The project should compile against one shared set of firm values. Each firm-dependent rule, like SELDEBEX's formula choice here, must keep applying to the same firm.

In formulGetir, the SELDEBEX rules apply only when clsGenel.SecilenFirma equals clsGenel.Firmalar.SELDEBEX. If that comparison doesn't hold, the shape/surface groups below are skipped and hesapla stays 0 unless later code sets it. The problem is the comparison target. clsGenel exposes a single firm enum, FirmaSecimi, and Program.OturumuAc sets SecilenFirma from it by parsing the "Firma" app setting. So Firmalar doesn't line up with that type. The fix is to compare against clsGenel.FirmaSecimi.SELDEBEX. clsGenel lives in VALSAVIO.Genel, so the file also needs a using for that namespace.

I prefer this to adding an alias or a per-module enum, because a second enum would reintroduce the same drift. The other modules get the same treatment. One of them currently compares against the literal 0, and it should use the named Tallalio member instead. A test should set SecilenFirma to SELDEBEX and check that the first matching group decides the result. It should also check that any other firm skips those rules.